The site posting clients no longer build against the current shared helper library and house-data model. The HTTP post helpers and the substring extraction helper now expect their result argument differently, and several sub-type and data-type names these clients refer to have been renamed or consolidated. This client also has a real fault: sell and rent listings are not told apart when the category and info-type radios are picked, so rent ads go out under the wrong labels. I want this client building again and choosing the right sell or rent options.

Today this client calls `PostHelper.PostForm` and `CrawlHelper.TrySubString` with `out` arguments for the response body and the extracted alert or error text. The helpers now probably declare those parameters as `ref`, so every call site has to change. This is not only this file. The sibling posting clients use the same pattern with `PostForm`, `UploadData`, `UploadImages` and `TrySubString`, and they need the same treatment, or the build still fails.

Switching to `ref` means each variable must be definitely assigned before the call. In this file `errorMsg` and `localbody` are already initialised to null right before use. I still need to check that the `body` used in the login path is assigned at its declaration. There is a small behaviour point too. With `ref`, a failed extraction probably leaves the variable as it was instead of forcing it to a value. That is harmless here, because each error variable starts as null and the following `string.IsNullOrEmpty` checks behave the same. The second alert pattern is still only tried when the first finds nothing.

The enum side splits into two parts. Some references are simple renames. `HouseDataSubType.Common` becomes `Standard` and `VillaDetached` becomes `Villa`. Elsewhere `Residence` maps to `Standard`, `CommericalOffice` to `Office`, `Shops` to `Shop`, `QiuGou` to `CommunityBuy`, and the odd `Write` to `Office`. I keep each branch's meaning and only point it at the current member, so the room and hall mapping still applies to ordinary homes, and villas still get "别墅".

The `HouseDataType` references are an actual bug. In both radio blocks, the `if` and the `else if` compare against `HouseDataType.RentSell`. The `else if` can never be reached, so the "出租房屋" and "出租信息" assignments are dead. A rent listing gets the default "店铺厂房" category and the default "出售信息" type. The intent is plainly sell versus rent, so the first test becomes `Sell` and the second becomes `Rent`. Adding a separate `RentSell` branch would be the other obvious shape, but nothing in these blocks gives it a label of its own. The existing comments already say that an unmatched type keeps the defaults, so I leave those defaults as they are.

Besides the call sites, some `using` directives in the other clients become unused and can be dropped. I should still look over the remaining posting clients for leftover `out` calls or old enum members.

For tests, a sell listing should select "二手房产" and "出售信息", a rent listing "出租房屋" and "出租信息", and any other data type should keep "店铺厂房" and "出售信息". A `Standard` sub-type should go through the room-count mapping, and `Villa` should yield "别墅". For the helpers, a login response containing `history.back(-1)` should count as success. An alert in either quote style should surface its text as the error. A body with no alert should leave the message empty, so the generic fallback is used.